The parameter of UpdateDescriptions in DeleteBuildingDestroyBlock is spelled "tourch" instead of "torch". It is a small typo, but it makes the code harder to read and search. It should be spelled correctly, and behaviour should stay exactly as it is.

UpdateDescriptions takes a DictionaryInfo.Item named "tourch". It reads how many TorchDestroyGod items the user owns and builds YouHaveText. It then builds Description by looking up Language.Items.Name with the parameter's Id and wrapping the name in colour and bold markup. The only problem is the misspelled parameter name. Everywhere else in the class, such as TorchIconProperty, spells it "torch", so the odd name stands out and makes searching for torch-related code less reliable.

The fix is to rename the parameter to "torch" and update its single use in the Description format call. The method is protected virtual, so overrides may exist. In C# an override can use its own parameter names, so nothing breaks. Callers that pass the argument by name ("tourch:") would stop compiling, so I still need to search for those. Nothing about the strings changes, so there is no new behaviour for a test to check. At most, a build and a quick look at the description text would confirm the output is the same.